Logging in should load the program settings of point 1 into the screens' variables. Today it uses whatever point number the shared module holds, so on another point the screens can get settings that don't match what the data layer reads.

Today FillSettingsOfProgram takes POSDataAccess.SharedModule.PointNumber and falls back to 1 only when it is Nothing or empty. It then uses that point for GetAllSettings and GetHoldPassword. The data layer's UserData.FillSettingsOfProgram reads point 1's rows. So a machine whose shared point number is, say, 2 probably gets a mix: the array or passwords come from one point while the rest of the program expects point 1's values. It may also get no array at all and return False. I could try to make the data layer honour the point number, but the settings rows are keyed to point 1. The smaller and more consistent fix is to pin the point to 1 here. That also removes the Nothing-or-empty check.

The doc comment has to stop promising "this point (point 1 when it has none)" and name point 1 plainly. The rest stays as it is, including returning False when the array is missing. A test should call FillSettingsOfProgram and compare a few outputs against GetAllSettings(1, _CompID, _BranchID). Good picks are entry 228 for FormatDecimals, 56 for the cash printer and 25 for the letter, to pin both the point and the index mapping.